When the cauldron is clicked to take items out, every item on the board reappears and gets the cooking property, not just the ones that were put in. The cauldron also never resets, so a second batch is impossible. Clicking should return and cook only the cauldron's contents, then leave it empty and neutral for the next batch.

Right now the take-out branch loops over boardManager.itemsInBoard. It calls SetActive(true) on each item and applies the property that matches the current state, for example "Burned" when boiling. Items that never went into the cauldron get that property too. After the loop nothing is reset, so itemsInCauldron still holds the old items and state stays at the last cooking stage. The fix is to iterate itemsInCauldron instead, clear that list after the loop, and set state back to stateType.NEUTRAL. I won't try to filter the board list, because the cauldron already tracks exactly what went in. The reset lives in the take-out branch, so I'll also update the comment that says state changes only in the cooking coroutine.

A test should run two batches. The first item, boiled, should end up with only "Burned". The second batch leaves a new item on the board outside the cauldron and is cooked less, to "Cooked". After it, the first item's properties should be "Burned" then "Cooked", which means it was put back in the second time. The new item should have no properties.